The status page of the app has several fragile spots. When the app returns to the foreground while logged in and the saved plant is missing from the plant list, it crashes. Fetching new coordinates for a plant address can block the caller waiting on the result. The invalid-coordinates message can be sent from a background thread. A failed manual-temperature send is reported as a success. Looking up a program number for an unknown gateway throws. The app should handle each of these cleanly: no crashes, correct failure reporting, and UI messages sent on the main thread.

On foreground restart, when `cAppData.Instance.IsLoggedState` is true, the code looks up the plant matching `LcAppData.PlantID` with `FirstOrDefault` and reads `.Gateways` on the result directly. The existing comment already notes that a missing plant gives null and the access throws. I'll keep the result in a local and call `_connectionService.StartConnection` only when it isn't null. Silently skipping the reconnect seems right: there are no known gateways to start anyway. I'll also update the comment so it says nothing is reconnected.

In `GetPage`, the geocoding call `cUtils.GetPositionsForAddressHttp(...).Result` blocks on an async method in place. If that method resumes on a captured synchronization context, this is the classic sync-over-async deadlock. Making the whole path async would be cleaner, but this block already calls `.Result` on `PushPlantData` and `GetWeather`, so a wide refactor doesn't fit here. Wrapping the call in `Task.Run` starts it on the thread pool, where no context is captured, and that avoids the deadlock at small cost. The other `.Result` calls probably carry the same risk and deserve a later look. When `PushPlantData` doesn't return OK, the code sends `CommunicationMessage.InvalidCohordinates` through `MessagingCenter`. Subscribers may well touch UI, so I'll send it inside `Device.BeginInvokeOnMainThread`. The `return` right after it still runs at once.

In `SendSetManualTempDataFor`, the catch block only traces the exception. The comment admits the caller then sees an empty list and treats the send as a success. Adding `e.Message` to `errors` makes the caller see a failure, the same way nack codes do. Callers that show these strings will now also show raw exception text. That should be checked, but it is better than reporting a failure as a success. The comment needs rewording to match.

The program-number lookup chains `?.` through the plant and gateways, but then reads `.Status` straight off `Find(gw => gw.ID == gatewayID)`. An unknown gateway ID throws a NullReferenceException. Adding `?.` after the `Find` yields null, and the existing `string.IsNullOrEmpty` check right after it already handles that.

Tests should cover these cases. A foreground restart with a PlantID missing from `PlantGatewaysInfo` must not throw and must not call StartConnection. A present plant must still reconnect with its gateways and `true`. A send that throws must return a non-empty list holding the exception message. A missing gateway ID must take the empty-program-number path. Thread marshalling and the deadlock fix are harder to unit test and are probably best checked by hand on a device.